The viewer project does not compile. This part of DocumentView declares the tool, fit and layout enums again, and it reads the wrong members from the rectangle when sizing a partly rendered page image. Separately, the attach button should appear only while the attachments pane is open, not with the other sidebar panes.

This file declares ViewTool, FitMode and LayoutMode at namespace scope before the DocumentView partial class. The other partials and MainWindow probably get these types from a shared declaration. A second copy here would collide, so I'll drop these declarations. Before I do, I need to confirm that exactly one declaration of each remains. I also need to check that it includes EditText, because MainWindow's EditText_Click uses ViewTool.EditText. In PositionImage, the branch that places a cropped render reads r.Width and r.Height. The X and Y offsets already come from r, but its type probably exposes W and H rather than Width and Height. I'll switch those two reads to r.W and r.H and keep the k scale factor exactly as it is.

For the sidebar, the method that toggles panes sets AttachmentPane.Visibility from `which == "attachments"`. Copying that same value onto AttachButton keeps the two in sync for every pane choice, with no second condition to drift. AttachButton has to exist in the XAML; that still needs a look. A test should check that the build succeeds. It should also check that the attach button is visible only when the "attachments" pane is selected and collapsed for thumbs, comments and signatures.